When an event gives the player an inventory item that doesn't fit, the fallback is written out twice, once for each way the item can be added. Inside a mission the item drops as a loot crate at the player's feet; outside one it is mailed if the effect allows mail. The two copies have already drifted in comments and small details, and any fix to one can easily miss the other. I want one shared path for "item didn't fit" so both cases behave the same, with no change to what players see.

Two branches in EventEffect_GiveInventoryItem handle an item that can't go into the inventory. One works on itemel and the other on itemp. Each creates a new LootPackage, stores it in this.lp and adds the single item. If Game.GetMission() is truthy and both CombatManager.GetInstance() and PlayerControl.GetInstance() are present, it takes the player's transform position, subtracts playerYOffset.y and calls CreateLootCache with that package. Otherwise, when OnFailSendInMail is set, it calls CreateMail_SingleItem with the same Wiremaster text, sender and subject. The only differences are cosmetic. The first copy initialises crateLocation to a zero vector and then overwrites it, while the second assigns the position directly, and the comments differ. The result is the same.

Nothing is broken today. The need is that the same rule lives in two places that sit far apart inside deeply nested blocks, which makes drift likely. The mail body is a long literal string that appears twice, and a wording change would need to be made in both places. I'll move the logic into one private instance method on the class that takes the InventoryItem and have both branches call it. I'll make it an instance method rather than a static helper because it reads OnFailSendInMail and writes this.lp, and code elsewhere in the effect may read that field afterwards. I'll keep the assignment to this.lp exactly as it is, so the field still holds a package containing only the last item that didn't fit.

I considered gathering all the failed items into one package and dropping a single crate at the end. That would change gameplay: the player would see one crate instead of one per item, and the mail would become a multi-item message. It is also a larger change to the control flow around the loops. The comment in the first copy says a crate is made for each failed item, holding only that item. I'll keep that behaviour and carry the comment into the helper.

For the edge cases, I'll copy the branching exactly. The mission check comes first, and mail is only considered in the else branch. So inside a mission, whether the item ends up in a crate depends only on whether the combat manager and player control instances are present. Outside a mission, with OnFailSendInMail false, nothing is created, same as now. The Unity truthiness casts stay as they are, because destroyed objects have to compare as false in the same way they did before. The crate position calculation stays the same, including the zero initialisation, which is harmless.

Nothing outside this file needs to change. The two call sites just shrink to a single call inside their existing else blocks. The surrounding conditions stay the same, including the ShowMessage_Loot branch next to the itemp case. I should check that no other place in the class repeats this pattern, so it isn't left with its own copy.

A test should cover both paths, the itemel one and the itemp one, with a full inventory. In a mission with a player present, each overflow item should produce its own crate at the player position minus the y offset, containing only that item. Outside a mission with OnFailSendInMail set, there should be one mail per item with the same sender, subject and body. With the flag off, neither a crate nor a mail should appear. After each call, this.lp should hold a package with just the most recent item.